When sending a color-shapes attempt to the server over sockets fails at the start, the error is only written to the log, so the user never learns their data wasn't sent. The user should see a visible error notice. Separately, the control replaced by the numeric view is removed from its parent but kept alive, and it should be released.

SendColorShapesAttemptToServerUsingSockets wraps the start of the send in a try/catch. The catch builds a string from the exception, its message and its stack trace, then passes it to logManager.ErrorLine, and that is all it does. The doc comment states that these failures are only logged and that no retry is offered. So a player whose attempt fails to go out gets no feedback. I'll add a plain MessageBox with "Error al enviar los datos", in Spanish to match the UI. I won't show the raw exception text, since that is for the log. I'll keep the no-retry behaviour and reword the comment so it says failures are logged and shown.

In the other spot, the control swaps itself out for numérico: it docks it, adds it to the parent and removes itself from parent.Controls. Removal alone doesn't dispose a WinForms control, so its handle and resources stay alive. Calling this.Dispose() after the removal frees them. That call has to be the last thing the method does, because nothing should touch this afterwards. A test should check that a failed send start shows the message and still logs the error.